Several calling parts, part 033 among them, use CadType members it does not have, so they do not build. They expect the separator of the '|'-delimited records and its "system" and combined variants, a zero-padded number-format builder, a round-trip double format, single-argument forms of IsNumeric, CastToDbl and CastToInt that fall back to defaults, and a FormattaQuota that takes the decimal separator from the current culture. FormattaQuota also produces wrong text today, because it builds a broken format string. The callers need to build, and quotas need to be formatted correctly.

Today FormattaQuota(double, short, char) clamps its precision to 6 when the value is 0 or above 6. It then builds the format as "{0:F" followed by the precision and passes that to double.ToString. That is a composite-format fragment, not a standard format string. ToString therefore reads it as a custom format: the '0' is a digit placeholder and the other characters come out literally. The result has a stray brace, a colon and "F" plus the precision in it instead of a fixed-point number. The fix is to build the plain standard specifier "F" plus the precision. The later code that searches for the first dot or comma then gets a proper fixed-point string to work with.

The other gap is missing API. The calling parts reference members CadType lacks. I could change each caller to pass the extra arguments explicitly, but the same calls probably appear in many places. So I add thin overloads that delegate with the obvious defaults. IsNumeric(string) forwards with bOnlyInt false, CastToDbl(string) forwards with 0.0, and CastToInt(string) forwards with 0. Each one-argument form differs in arity from the existing overloads, so overload resolution stays unambiguous, including against IsNumeric(object, bool).

For the separators, part 033 writes '|'-separated records, and its _sidesWorks list looks like "|n|". PipeDef returns "|". I considered making PipeSys a different character, and making PipeAndSys the two concatenated. But every use of the system separator in 033 marks one field boundary, and its headers count a single '|' there. A doubled "||" would add empty fields and shift every column after it. So PipeSys and PipeAndSys both return PipeDef(). Routing them through PipeDef keeps the three in step if the separator ever changes.

StringZero(nDec) returns "0" when nDec is not positive, and otherwise "0." followed by nDec zeros. A negative nDec therefore gets "0" rather than throwing inside new string. FormatMaxResolution is the "R" round-trip specifier, so callers can write doubles that read back to the same value. The new FormattaQuota(double, short) calls ImpostaCulture and then passes m_decSep[0] to the three-argument version. That indexing assumes ImpostaCulture always leaves m_decSep non-empty, which I still need to check. The existing FormattaQuota rules apply unchanged through the delegation, including negative nDec meaning padded decimals.

Other files have to change as well: the callers that use these members, part 033 among them. I should check that each one expects exactly the defaults I chose, especially 0 from the cast helpers and the single '|' for all three separators.

Tests should pin down the following. FormattaQuota output contains no '{' or ':' and uses the requested separator character. The culture overload uses the current culture's decimal separator. StringZero(0) gives "0", StringZero(2) gives "0.00", and a negative argument gives "0". A double written with FormatMaxResolution parses back equal. CastToDbl and CastToInt on an empty string return 0. IsNumeric(string) agrees with IsNumeric(s, false). PipeSys and PipeAndSys both equal "|".